The tutorial system and the hero info form expose accessors (IsRunning, CurrentIndex, RenderLayer, SkillTab, HeroValueTab) that exist only so tests can look inside them. Production classes should not carry members kept purely for test inspection. The tests should instead check what is actually on screen, such as nodes on the display stage. Coverage of the skill-tab guide must stay as strong as it is today.

Right now this test class gets the skill tab by casting ScreenViewMgr's currentView to StateHeroInfo and reading heroInfoUI.SkillTab. The guide test asserts UETutoialSystem.GetInstance().IsRunning and reads RenderLayer.HotArea to check where the hot area sits. These accessors are being dropped from UETutoialSystem and HeroInfoUI, so both tests have to get the same information another way. Adding other public getters would only bring the same problem back. The display tree already holds everything the tests need. The tab node can be found with DisplayStage.Find("TabUISkillPro") and cast to TabUISkillPro. A guide counts as running exactly when a node named UETutoialRenderLayer.HOT_AREA_NAME is on the stage, and that node's global x can be compared with btn_shengji's.

One edge case: Find has to run after NavToWithArgs has built the tab. That holds in the sync path here, and the existing Until on mHeroSkillPoint still covers the tab's async fill. The test should also keep checking that clicking the hot area completes GUIDE_INDEX_HERO_SKILL, and that the hot area lines up with the first level-up button to within 1. The other guide, grid and hero-value tests get the same rewrite. Any remaining callers of the removed members still need a look before they are deleted.